The wagon-wheel drawing loop in NewBallBatsmanInfo stores each newly created line in a local called `obj`. That name says nothing about what the object is, so anyone reading the rotation, length and run-colour logic has to trace it back to `wagonWheelLineRef` to see it is the shot line. I want the local renamed so the code reads clearly as working on a wagon-wheel line. Nothing the player sees should change: angles, lengths, colours and the per-run counts must stay exactly as they are.

Today, for each wagon-wheel point, the loop maps the point's `pointX` and `pointY` into ground coordinates with `CricketUtils.getValueInRange`. It then instantiates `wagonWheelLineRef` under `groundObj` and keeps the result in `obj`. From the line's local position to the mapped point it works out an angle: negative angles get 180 added, and another 180 is added when the mapped point is below the origin. It sets the Z euler angle and makes the RectTransform as wide as the distance to the point and 8 units thick. Last, it colours the Image by run value, 1, 2, 3, 4 and 6 each with its own colour and counter, anything else `run_0_color` with no count. All of that is fine. The only problem is that `obj` hides the object's role, and it is used in about a dozen places.

I'll rename it to `line` in every place it is used in this loop and change nothing else. The repeated `GetComponent<Image>()` calls across the branches suggest caching the Image, or pulling the colour choice into a lookup. That would be a behaviour-neutral cleanup too, but it widens the review. I'd rather keep this a pure rename so it is easy to check line by line. Before renaming I need to confirm that no other `line` identifier is already in scope in this method or its enclosing members, so the new name doesn't shadow anything or clash at compile time.

The same kind of clarity fix belongs in the end-of-over code. There the over summary string is built in a local called `name`, which hides the `name` property every MonoBehaviour inherits. That is easy to misread as the GameObject's name. Renaming it to `overText` in the same pass keeps the two cleanups together. The wicket, wide and no-ball encoding there stays untouched.

Since no logic changes, the thing to check is that the output is identical. For a fixed set of wagon-wheel points covering each run value, including one below the origin and one with an unlisted run value, the instantiated lines should end up with the same rotation, size and colour as before. The one/two/three/four/six counters should also hold the same totals. For the end-of-over label, an over with more than six entries should still produce the same "This Over : " text.